The main view model has built up compiler and IDE warnings and noise that hide real issues. Frequency values are cast to double when they already are double, one return statement ends with a doubled semicolon, and the reference-trace loader creates a file-info object it never uses. A few other spots carry redundant casts or a fully qualified type name where the short name would do. Please tidy these up so the file reads cleanly and the warnings go away. Behaviour must not change: the same ranges, the same truncation in the control panel, and the same chart resets.

Right now, wherever this file passes the current or monitored start and stop frequencies along, it writes them as (double)Settings.CurrentStartFreqMHz.Value and similar. That happens in the constructor's chart preparation, in the scan-mode change handler for both monitored modes, in the sweep dispatch for all three ScanMode cases, after loading a reference trace, and when the reference is cleared. The `.Value` access suggests these settings are nullable doubles. Unwrapping one already gives a double, so the cast does nothing and the IDE flags it. The same holds for the index cast on QtyFreqBins - 1 when building the stop frequency, since that expression is probably already an int.

No one problem is causing this. The redundancy just piled up. The doubled semicolon in ModeStartStopMhz's default branch is an empty statement. The FileInfo created inside the File.Exists block is never read, because the code goes straight to a StreamReader on the path. DeltaTrace.ShowReference is called with TouchstonePro.Views.SpectrumAnalysisView.OurDeltaChart even though MonitoredFrequenciesView and MonitoredBandsView are used by short name elsewhere. That points to the namespace already being imported, but I still need to confirm the using is there before I shorten the name.

The plan is to delete the extra syntax, not to restructure anything. I could also tidy up the repeated ResetAll calls or the three nearly identical OnSweepReceived branches, where the monitored modes pass the same arguments. But merging them would be a behavioural refactor and would mix intent into a cleanup, so I'll leave their structure alone. In the control panel assignment I'll keep the explicit (int) truncation and drop only the outer (double). The comment there says 433.92 should show as 433. The int result still converts implicitly to whatever StartFreqMHz and StopFreqMHz are, probably double, so the truncation the comment describes stays in force.

The risky spots are any casts that might not be redundant. If any of these setting values turned out to be decimal or float, dropping the double cast would either fail to compile against a double parameter or change precision. So I need to check the declared type of the settings wrapper and the parameter types of PrepCharts.ResetAll, MonitoredTrace.PrepSpectrumTrace and OnSweepReceived. If QtyFreqBins is a uint or a long, the index cast would be needed after all, so its type needs a look too. Removing FileInfo has no side effect worth keeping: its constructor does not open the file, and the existence check stays as it is.

No other file has to change. The methods I call keep their signatures, and the only requirement is the Views import this file relies on for the shortened SpectrumAnalysisView reference. After editing I'll build and make sure the redundant-cast and unused-variable warnings are gone and no new conversion errors appear.

A test should pin down that loading a reference trace still sets CurrentStartFreqMHz to the first reference bin and CurrentStopFreqMHz to the last bin plus 1.0. For example, a last bin at 599.5 should still give 600.5. It should also confirm that the control panel's start and stop values are truncated to whole numbers, so 433.92 shows as 433. A sweep received in each scan mode should still reach OnSweepReceived with the current range for spectrum analysis and the monitored range for the other two modes.